User passwords end up in the database exactly as typed. Registration saves the password as entered, the forgotten-password form overwrites it with the new one as entered, and login compares against that stored text. Anyone who can read the registration table can read every user's password. Stored passwords should no longer be readable, and nothing should change for users. Registering, logging in, employee login and resetting a forgotten password must keep working with the same messages. The new password should work after a reset, and the old one should not.

Right now `login` and `emp_login` call `exists` with a query that matches both the username and the password column against the typed values. `register` inserts the `REG_BAL` as it is, and `forgetpass` writes the new password straight into `reg_pass`. I want each stored value to be a salted, derived key rather than the password itself. Once every row has its own salt, the database can no longer do the comparison. So login has to fetch the stored value by username only, pull the salt back out, recompute from the typed password and compare the results. I'll use `Rfc2898DeriveBytes` with 10000 iterations and 20 output bytes. The salt is a fresh `Guid`'s bytes, and the stored form is base64 salt, a colon, then base64 key. Keeping the salt inside the same column means the schema doesn't change.

Both write paths have to go through the new helper: `register` before `insert`, and `forgetpass` on the value it binds as @p2. The update-plus-`changes()` check can stay as it is. `emp_login` uses the same verification, so employee passwords have to be stored in the same salt:key form. I still need to check how employee rows get created or seeded. Rows written before this change hold plain text, so splitting on ':' won't give a valid salt, and `Convert.FromBase64String` may throw rather than just fail the match. Existing data probably needs converting. If the username lookup returns no row, `verify` returns false before it touches `Rows[0]`.

The account test should register, log in, reset the password, and confirm that only the new password works. It should then read `reg_pass` straight from the SQLite file and assert that neither the original nor the new plain password appears there.